The dataset view's Load method has a bare 32 as its default for the maximum dataset name length, and the GOOSE subscriber list has the same literal as its input count. Give such limits named, shared definitions so each one is stated in one place and can't quietly drift.

At present, Load in the dataset view takes maxLengthDatasetName with a default of the bare literal 32. Nothing at the call site says where that number comes from, and a caller who omits the argument gets it silently. Elsewhere the GOOSE model builds its subscriber list with Enumerable.Range(1, 32), which is also a hard-coded 32 but means a different thing. Because the two values are equal, they are easy to mix up. I'll point the default at a named constant in Util.Constants, DEFAULT_MAX_LENGTH_DATASET_NAME. The GOOSE count gets its own constant and should not share this one.

C# only accepts compile-time constants as optional parameter defaults, so this has to be a const and not a static readonly field. The value must stay 32 so callers that rely on the default see no change. Other places that use 32 as the dataset name length probably need the same treatment. A test should check that calling Load without maxLengthDatasetName still enforces a 32-character limit.